In the privacy-update API call, the local HTTP request variable is named `wellevioRequest`. The name is unclear and does not say what the variable holds, which makes the method harder to read next to the other API classes. Give it a plain, descriptive name. Behaviour must stay exactly the same.

In this method the code builds a request body from `request.is_public`, calls `preparePostRequest`, sends the request, and sleeps in 100 ms steps until `isDone`. On status 200 it enqueues the response text. If the status is anything else, or the response is null, it calls `ReportNetworkError`. The only problem is the local name `wellevioRequest`. It is unclear and says nothing about the object, an `EvleniaHTTP.Request`. The sibling alert-ack class is getting the same cleanup: its `faa` becomes `alertAck`, so this is part of a wider naming tidy-up.

I'll rename the variable to `httpRequest` everywhere it appears in the method: the send, the polling loop, the response and status checks, the `Text` read, and both `ReportNetworkError` calls. If I miss a single use, it won't compile, so the compiler catches any slip. The name `request` is already taken by the payload object, so `httpRequest` avoids a clash. Control flow, the sleep interval and the error paths stay as they are. No new test is needed. The existing behaviour should hold: status 200 queues the text, and anything else reports an error.